We have no shared way to turn an arbitrary name, such as an application or property name, into a valid identifier. Callers need "my app-2" to become "my_app_2", with a caller-chosen replacement text, and a leading digit handled, so generated names compile and stay consistent.

The Format helper class in Jalnora.Common.Helpers.Strings holds small string utilities, like StringFormat with the invariant culture, but has nothing that cleans a name into an identifier. I am adding an extension method on string. It walks each character and keeps letters, digits and underscores. Every other character becomes the replacement string, which defaults to "_". If the result starts with a digit, one replacement goes in front. A null name is treated as empty and gives an empty string, so callers need no null check. I use char.IsLetterOrDigit, so non-ASCII letters are kept. That fits C#-style identifiers but may not fit stricter targets.

Edge cases to watch: the replacement can be any string, even an empty one, and then a leading digit stays a leading digit. Runs of separators are not collapsed, so "a--b" gives "a__b". Tests should pin the documented example, where "my app-2" gives "my_app_2", and also a leading digit, null input, empty input and a custom replacement.